When the server replies to a trash-slot renew request, the control center ignores the message, so the trash-slot table never shows the result and the user can't tell whether the renew worked. The reply should reach that table and show its result like other server replies do. The start-shift box also needs a bindable list of lines that updates the screen when it changes.

The control center's message handler switches on the incoming message name. "StartSortProcess" shows a prompt with the client name, and anything unrecognised falls to the default branch and does nothing. That is where "RenewTrashSlot" goes today. The trash-slot table, TableTrashSlotsInfo in LorleDex.Views.TableControls.Basics, already has renewTrashSlotResult to show the outcome, so I only need to route the message to it. The handler runs on the network thread, and renewTrashSlotResult opens a WPF dialog, so it can't be called directly. I'll queue it through this control's Dispatcher with BeginInvoke rather than Invoke, so the network thread isn't held until the user closes the dialog. The StartSortProcess branch calls DialogTools.ShowPromptDialog straight from this same thread, and that probably needs the same look, but I'm not changing it here.

For the start-shift box, the XAML needs something to bind to. I'll add a small nested view model holding an ObservableCollection of CategoryInfo, so adding or removing lines updates the list without manual refreshes. That needs System.Collections.ObjectModel and the TableControls.Basics namespace. The CalraNor.Views.Panels.Controls.Shapes using appears unused, so I'll drop it, and I'll check the build confirms that. A test should check that a RenewTrashSlot message calls renewTrashSlotResult on the UI thread without blocking the receiver, and that unknown messages still do nothing.